Tide prediction currently writes 9999 in the depth column of every predicted row, so the output never carries a level. That is correct for bottom-track stations. Pressure-sensor stations are different: their harmonic analysis includes a water-level constituent set (mean plus M2 and the others), and that predicted level is thrown away. For a pressure-sensor station, the prediction should write the predicted level into the depth column, in the distance unit its header declares. Loading the file back should then give the matching pressure depth. Bottom-track stations should keep 9999.

Today the prediction loop in _mdlcalcTide builds each row from sumTide2. Speed comes from components 1 and 2, and direction from Fun_Ryuukou. The depth column is a fixed 9999, with a comment saying the reader and the plot's bottom mask treat that value as missing. Component 0 of sumTide2 is the level sum. It is computed from the amplitude and phase columns of the harmonic file, but it never reaches the output. For a pressure-sensor station, whose analysed file has a real depth series, that discards the one quantity the prediction could give about depth.

I want the choice to follow the header the prediction already carries. TideHeader(5) is the depth source: if it equals the pressure-sensor resource string, I write the level, and otherwise 9999. The level sum is in cm. TideHeader(7) is the distance unit, so when it is "m" I divide by 100, and otherwise I leave the value as it is. I key on the resource text rather than a literal so the comparison still works when the header text is localised. An alternative would be to skip the pressure-sensor check and write the level whenever the level amplitudes are nonzero. I reject that because amplitudes can be near zero by chance, and the header already states where depth came from. The unit check lowercases the header value, so "M" and "m" both count as metres. I should confirm that the header indices 5 and 7 really line up with the depth source and distance unit in the parsed header of the harm file.

Bottom-track stations must stay exactly as they are: 9999 in the depth column. The plot mask and the reader depend on that value. I will also assert it explicitly in the existing multi-layer test, which now checks column 5 is "9999" for each layer's rows.

For the test, the HarmonicSection helper needs an optional pressure flag. When the flag is set, it writes "Depth source,Pressure sensor" and "Distance unit,m". It also gives the M2 row a level amplitude of 50 at the same phase as the north component, and gives the A0 mean row a level of 400. The written level should then be 4 + 0.05 times the north velocity at every step. I assert that to 0.001 against column 8, the north component. The test checks the level against a velocity column instead of against hand-computed astronomical arguments, which keeps it robust.

I also want to pin down the round trip. After the prediction finishes, the loaded file's VectorTextDataList(0).Pressure(0) should equal the first row's metres value times 1000. That shows the reader treats the depth column in metres and stores pressure depth in mm. If it does not, the unit handling on the reading side also needs a look.

One edge case: only the "m" unit is converted, and any other unit passes the cm value through unchanged. That matches the two units the header uses, cm and m. The resource string for the pressure-sensor depth source also has to match exactly what the harmonic analysis copies into its header. The test's "Pressure sensor" text probably matches the Japanese-independent resource value used in these tests, but I should confirm it.